When a saved sheet-creation task runs from the page, its picked elements go to Revit as they were saved. If one of them, such as a level, was deleted after it was picked, the run should skip it and still create sheets for the rest.

Right now the command checks the title block, then passes `glyphElementUnits` to `SheetCreationExecute` unchanged. `inputElements` already holds the inputs the method accepted, but the units themselves can still carry unique ids for elements that are gone. That is the case when a level is deleted after the task was saved. Those stale ids probably make the sheet creation fail or misbehave. My fix is to rebuild each unit before the call: keep only the `InputUniqueIds` that `inputElements` contains, and carry `OutputUniqueIds` over as they are. I do this in the command rather than inside `SheetCreationExecute`, because that helper takes a `Document` and may serve other callers whose inputs are already clean.

One edge case remains. A unit can be left with no inputs at all, and I still need to check how `SheetCreationExecute` handles an empty list. The test should create a second level, pick both levels, delete one, then run the saved task through `ViewJobTests.Run`. It should assert that only the surviving level gets a sheet. `Run` also needs an overload that takes raw id strings, so that an Excel-row selection like "0" and "2" can be tested the same way.